The numeric input box accepts letters and other disallowed characters once its text already has a decimal point followed by two digits, and it also lets a second decimal point be typed then. Only digits, a dot and a minus should ever be accepted, with at most one dot.

In the preview text input handler, the disallowed-character regex check sits inside a block that only runs when newText does not match a dot followed by two digits. Once the value reaches that shape, the whole block is skipped, so a letter or symbol passes straight through. The comment says this is on purpose, and that only the selection and range branches still apply to a finished decimal value. But it also turns off character validation, which is the bug. The same skip means nothing stops another "." being typed.

I don't want to pull the character check out and duplicate it ahead of the block. Instead I'll also enter the block whenever e.Text matches the disallowed regex. That way those characters go through the existing rejection, while allowed characters still skip the check, as the updated comment says. In the other case, newText already holds a dot, so I'll reject an incoming "." by setting e.Handled. Tests should check that a letter is rejected after "1.23", that a digit or minus there still follows the old path, and that a second "." is refused.